The bow charge-circle code in the battle panel refers to its power-on state as `this.powerOn`, unlike the unqualified member access used elsewhere in the panel. Make the style consistent so the split-up panel reads uniformly, with behaviour left exactly as it is.

The update logic shows the power-circle only while `powerOn` is true, `bowCircle`'s local x scale is at least 0, and `MainPlayer.singleton.powerOnStartTime` is non-zero. Otherwise, when power is off or the current weapon is a bow, it resets `tranbowCircle.localScale` to `Vector3.one` before hiding it. Both conditions read the flag through an explicit `this.` qualifier. The rest of the panel, now split into partial files, uses members without it, so this is a readability cleanup only.

Dropping `this.` is only safe if nothing named `powerOn` shadows the member inside this method. That means no local variable and no parameter. If one existed, the conditions would quietly bind to it instead. I need to check the method's scope before editing. I leave the comparisons and the reset untouched. A regression check should confirm that the circle still appears while charging and is still reset to full scale and hidden when charging stops or a bow is held.